In the incentive process window, the net amount column adds total sales, the computed incentive and the special share, so a salesman with 1500 in sales shows a net of 1530 instead of 30. The net amount should show only the incentive earned, because that is what gets paid out.

Today each incentive row sets NetAmt to itotalamt1 + i1 + iperc1. The value i1 is the incentive, which is already written to IncentAmt, and in at least one branch it comes from itotalamt1 * (iamt1 / 100). The comment calls this a sum of total sales, incentive and special share. Adding the sales total and the special share into a payout column makes the net meaningless, since it mostly repeats the sales figure. I could try subtracting the share, or keep some part of it in the sum, but nothing here supports either choice. So the net becomes i1 alone, formatted with General.GetNumericFormat like the other columns, and I rewrite the comment to match.

The rows with a zero special share need checking too. There the old net was only sales plus incentive, and it is just as wrong, so the same single formula covers both cases. The existing incentive-process test asserts nets of 1530 and 2020 for a 1500 sales total. It should now expect the net to equal the incentive column, 30 and 20, with sales, share and rate unchanged.